The PsiTherm extend-detail tool no longer builds against the current Torvolio.CyCore tool framework. That framework has renamed its tool enums, so the old names this tool uses for exclusivity mode, transfer-point results and view update reasons no longer resolve. Until the tool is moved onto the current names, the plug-in cannot be compiled or loaded. The tool should build against the current framework and keep its behaviour: block other tools while it collects its three points, ignore non-graphics views, and apply the translation when it finishes. The sibling PsiTherm tools need the same update.

The tool's constructor sets exclusivityMode to Tool.ExclusiveMode.disableAll. TransferPoint returns Tool.Result.redrawAllViews for non-graphics views, after the selection rectangle is filled, and after DoTransform on the third point. It returns Result.error when FetchHitObjects finds no edges. The finish path calls DoTransform when the base result equals Result.error. The cursor refresh calls UpdateAllViews with ViewUpdateReason.cursorMove, then with cursorReplace after installing the ExtendPsiDetailCursor. None of these names exist in the framework any more, which is why the build fails.

The fix is to map each old name onto its current one. disableAll becomes ExclusiveMode.Exclusive. It still blocks all other tools, which is what the constructor comment asks for. cursorMove becomes DrawCursor, and cursorReplace becomes ReplaceCursor. For Result, the sibling tools point to GoOn as the plain "keep collecting points" value and Done as the finish value. Both redrawAllViews and error therefore become GoOn here. That is the value a point-collecting tool should return in the middle of its sequence, or after a Reset on an empty hit. I could try to keep a separate error value, but the other tools in this change also fold their error returns into GoOn. Staying consistent with them is better than guessing at a member I can't confirm.

This folding has a cost. Once error and redraw both become GoOn, the finish-time check that used to look for error now looks for GoOn. That check's meaning changes: it may now run DoTransform in more cases than before. I need to look at what the base finish actually returns on a normal, non-aborted end. I also need to check whether the view redraw that redrawAllViews used to trigger now happens some other way, for example through UpdateAllViews.

The same renaming has to be done in the other PsiTherm tools: the module drop tool, ToolChangeMaterial and ToolEvaluationLine. Some of them also take new constructor or cursor signatures. A test should cover three things. The tool builds and runs exclusively. A click with no hit edges resets without a transform. Three valid points apply the translation exactly once.